The `GetLogLevel` mapping from `MonitoringLogLevel` to `LogLevel` is harder to read than it needs to be. It assigns to a temporary variable and breaks out of each case before returning that variable at the end. I want the same mapping written more directly, so each case plainly states its result. Behaviour must not change, including the Debug fallback for unknown values.

Today `GetLogLevel` declares a local `l`. Each `switch` case assigns the matching `LogLevel` to it and breaks, and the method returns `l` after the switch. The mapping is one-to-one for Trace, Debug, Information, Warning, Error, Critical and None. The `default` branch sends anything else to `LogLevel.Debug`, and a comment says out-of-range values should not fail. The indirection adds nothing, and it makes a reader track the variable to confirm every path sets it. I will have each case return directly and drop the local and the trailing return. The compiler still sees every path returning, because `default` covers the rest.

I considered a switch expression, but returning from each case keeps the shape and the comment on the default branch intact. No callers need to change, since the signature stays the same. A test should check each named member against its `LogLevel` counterpart, and an undefined cast value such as `(MonitoringLogLevel)999` should still give Debug.